The image conversion code decodes its strings by index through GetString, but it only knows about indices 0 to 95. The rest of the conversion work now needs more strings than that, so any request above 95 falls through and yields nothing usable. The string table should cover the full set of indices the callers now use, each one decoding and caching like the existing entries.

GetString(int) picks an encoded blob in a switch on the index, with a default branch that sets blob to null. It then decodes the blob with the key symbols and stores the result in a static readonly cache array sized to 96. Indices 0 through 95 each have a case. Any higher index hits the default, and asking for one would also run past the end of the cache. The callers elsewhere probably now ask for indices up to 129, so both the switch and the cache have to grow in step.

I'll extend the switch with cases 96 through 129 and size the cache to 130, keeping the existing one-case-per-index pattern. The entries need the same encoding as the existing ones, and I won't try to read or change those payloads. Reworking this into a lookup table would be a larger change than the need calls for. The cache length and the highest case have to match, since a mismatch either wastes slots or goes out of bounds. The edge cases are index 129 as the last valid one and 130 as the first that still reaches the default. A test should fetch an index in the new range and check that it returns a decoded, non-null value. It should also check that a second call returns the cached string, and that index 130 keeps the existing out-of-range behaviour.